When a player dies on top of a ghost wall, the tombstone left on it fades away with the wall when the wall disappears. When the level resets, the ghost wall comes back solid and coloured, but its tombstones stay invisible. The reset should bring every tombstone on the wall back to full visibility, so the wall looks as it did before it vanished.

In GhostWall's reset branch, the code logs "WALL RESET", turns boxColl back on and sets sr.color to activeColour, and that is all. A tombstone that lands on the wall probably becomes a child object with its own SpriteRenderer, and it gets faded to Color.clear along with the wall. Nothing restores it, so after a reset the wall is back but its tombstones stay clear. The fix is to loop over transform's children in the reset branch and set each child's SpriteRenderer colour to Color.white. The tombstone's normal tint is probably plain white, so restoring a fixed value is simpler than storing each child's colour. This assumes every child has a SpriteRenderer. If a child without one is ever added, GetComponent returns null and the loop throws, and the fading code probably makes the same assumption, which I still need to check.

The Ghost level test should first land the player on the ghost wall's top so that a tombstone appears as child 0. It should then check that the tombstone is clear while the wall is gone and white again after the reset by the hazard wall.